In the zither editor's main form, the file menu does nothing when clicked. Choosing Open, Open XML, Open Picture, Append or Save has no effect, and the same is true of the other file, print, zither-sheet and key menu entries, the note-source and symbol-source option buttons, and double-clicking the note sheet. The routines that should do this work exist in the form, but none of them runs when the user acts. The commands need to work again, because without them the program cannot open, add to or save a piece.

Each of these routines in frmZither has the right event-handler signature, a sender plus EventArgs. Examples are mnuDateiÖffnen_Click, mnuDateiÖffnenXML_Click, mnuDateiÖffnenBild_Click, mnuDateiAnfügen_Click and mnuDateiSpeichern_Click. None of them is tied to its control's event, so WinForms never calls them. Any wiring the designer once had is probably gone, since clicks now do nothing. In the other partial files of the same class the same defect hits the save-as, delete, search, compare and print handlers, the zither-sheet menu items, the two option buttons, panNotenblatt.MouseDoubleClick and the key (Tonart) handlers.

I could restore AddHandler calls in the designer's InitializeComponent. But the controls are declared WithEvents, as panNotenblatt already is, so the idiomatic VB fix is a Handles clause on each routine. That keeps each binding next to its code and survives the designer regenerating its file. Some routines have names that don't match the control, such as EinstellungVonLesen and EinstellungVonSpeichern, so I bind them explicitly to mnuZitherBlattEinstellungVonLesen.Click and mnuZitherBlattEinstellungVonSpeichern.Click.

The main risk is double subscription. If the designer or a load routine still has an AddHandler for any of these, adding Handles would make the handler run twice. That means two open dialogs or two print runs. I need to search the project for AddHandler and "+=" style wiring on these controls. Every referenced control must also be declared WithEvents, or the Handles clause won't compile. The CheckedChanged handlers fire for both the button being checked and the one being unchecked, and their bodies already test NotenBlattAktiv. A UI smoke test should confirm that each menu item triggers its routine exactly once.